In booth mode, the menu drops back into attract mode a fixed time after the buttons appear, even while a visitor is moving the mouse or pressing keys. Someone using the menu can lose the screen mid-choice. Activity should keep the menu up, and only a real idle stretch should trigger attract mode.

Right now MenuBoothMode builds countdownToAttractMode from backToAttractModeDelay. The comment says it only runs while buttons are shown and is reset on entering attract mode. In the non-attract branch it just calls Update() every frame and sets AttractMode = true when that returns true. Nothing in that branch looks at input, so the delay counts from when the buttons appeared, not from the last interaction. The fix is to reset the same countdown in that branch whenever there is mouse movement (pointInputManager.LockedMouseDelta.sqrMagnitude > 0) or any key goes down (Input.anyKeyDown). The reset has to happen before the Update call so the same frame can't expire it. I'm reusing the existing Countdown.Reset rather than keeping a separate last-input timestamp. I'll update the comment to say it resets on input too.

The booth test should pin this down. With a 15 s delay, waiting 10 s, moving the mouse, then waiting another 10 s must still show [Play]. A further 5.5 s of idling must then hide it, and a key press must bring it back. That confirms the timer restarts from the last input and does not simply stretch or stop.